Over USB, any Modbus request whose frame is longer than 63 bytes fails, because the HID request is always built as one 65-byte report and the frame overruns it. Writing 30 registers, for example, breaks. Longer requests should go out as several 64-byte reports.

Today GetUsbRequest always allocates 65 bytes: the report id 0 at byte 0, the command from GetUsbCommand at byte 1, then the frame. Any frame longer than 63 bytes overruns the array. The command byte apparently already encodes how many 64-byte reports the frame needs, as an offset above 0x80. So the request length can come straight from that, as 1 + 64 × (command − 0x80). That gives 65 bytes for frames up to 63 and 129 bytes up to 127. I could compute the size from the frame length directly, but then the buffer size and the command could disagree. Taking both from GetUsbCommand keeps them consistent.

I still need to check how GetUsbCommand picks the count at the boundaries, such as a frame of exactly 63 or 64 bytes. I also need to check that the HID write path sends every report in the longer buffer, not just the first 65 bytes. The class summary and the method comment should describe the variable size. A test should write 30 registers over USB, which makes a 67-byte frame sent as two reports, then read back registers 28 and 29 and expect 0 and 7.